A gold plate must never be given to the plate that was just hit, no matter how many sets reach their gold count, and the suite does not check this across repeated sets yet. Separately, the bow's "shooting a target" state stays set after aiming from a target onto scenery, and should clear.

The existing test fires one shot. It then checks that the score and game time went up and that 19 CircularPath objects are live. Nothing checks gold placement over many sets, so I am extending that test. I take the first live GenarateCircleShape. I knock plates off it by calling RemoveBoard with Bow._goShootingArrow on child 0, destroy that plate and wait a frame, and I repeat until gold() returns a plate. Then I shoot the special board through ShootPlate with p._bSpecialBoard and a 1.5f wait. I repeat this for 60 sets. Driving RemoveBoard directly is probably far quicker and less aim-dependent than shooting every plate through ShootPlate. The assertion iHits < 11 makes a missing gold fail fast instead of spinning forever.

Because ShootPlate probably depends on aiming, the bow's aim flag matters as well. In BowAnimationControl, mbShootingTarget is set when the cast hits a Target or TargetBackGround. It currently only clears when the cast misses everything. I am adding an else branch so a hit on anything else resets it, and I am dropping the comment that describes the sticky behaviour.